With offset capture on, a union that ends in an ORDER BY gets wrong positions. The trailing ORDER BY is stored under generated numeric keys ahead of the union parts, even though its text comes last. Offsets for both the union parts and the ORDER BY should point at the right places in the whole query text.

SetOffsets walks a cell's entries in index order, searches for each token from charPos onward, and moves charPos past each match. This works only if storage order matches text order. For a union with a trailing ORDER BY, the keyed cell holds the generated numeric keys (such as "0") first, even though they are added last. So the walk searches for ORDER BY, jumps charPos to the end of the query, and the union parts can no longer be found where they really are.

I'd rather not change how the parser stores keys, since other code probably relies on that layout. Instead, in a dictionary cell, I count the leading keys that parse as integers and start the walk at the first named key. The walk then wraps around with modulo so the generated entries come last. List cells start at zero as before. A test on "SELECT a FROM t UNION ALL (SELECT b FROM u) ORDER BY a" should check the offsets of both union parts and of ORDER BY a.